Editor gizmos can only be driven if the caller keeps track of the viewport and passes it in. A test or program that holds just a camera cannot start or continue a drag, or size a gizmo for the screen. A camera should know which screen it is drawing on.

BaseCamera holds its screen size and half-screen, but has no link back to the ViewPort that uses it. ViewPort has a reference to its camera and refreshes the projection matrix when the camera is assigned. The reverse link is missing, so anything that has only a camera cannot reach ScreenSize for hit testing. The editor's InitializeAction and RescaleToScreen take a ViewPort for that reason. I'll add a ViewPort property to BaseCamera with a Friend setter, so only the engine can set it. I'll mark it Browsable(False) so it stays out of the property grid.

ViewPort sets the property both in its constructor and in its Camera setter. In each case it first checks that the camera is not Nothing. One camera could be taken by several viewports in turn. The property then means "the last viewport that took it", and the doc comment should say so. Removing a camera from a viewport does not clear the link, so I'll leave that as it is.

The N3DAction overloads that take a camera will read the viewport through this property. Gizmo tests should start a drag from only the camera and mouse coordinates and check that the linked object moves or turns.